The image-related rights that upgrade steps 528 and 529 create are stored under different names from the ones the client checks. Upgrading a database therefore never grants a usable right. Users with CaseDocumentImageManager, or with the existing move-images right, still get blocked or prompted for an override when they replace, append, insert or move images. Each right should have one name, used both when it is created and granted and when it is checked, so upgrades give roles the abilities they are meant to have.

Right now UpdateToVersion528 creates three rights and grants them to every role that already holds CaseDocumentImageManager: DeleteReplaceImageWithPrompt, InsertAppendImage and InsertAppendImageWithPrompt. UpdateToVersion529 creates MoveImagesFromOneDocToAnotherWithPrompt and grants it to roles that hold MoveImagesFromOneDocToAnother. The checks in the image viewer and the move-images flow use different names: AddImage, SecCanAddPage, SecCanDeleteDocument, SecCanModifyDocument and MoveImages. The enum keeps both families side by side, so the mismatch compiles cleanly and only shows up when a user is denied. The root cause is duplicate constants for the same concept.

Renaming the checks to match the upgrade names would be the wrong direction. The checked names such as AddImage and MoveImages are the ones already in use, and probably already exist as rights in deployed databases. I'd rather point the upgrade steps at the checked names, supply matching prompted variants, and delete the duplicate enum members. Once those members are gone, the compiler flags any remaining reference, which is the most reliable way to catch other files. The descriptions passed to AddRight stay the same. The source right for the 529 grant becomes MoveImages, the right the move check actually tests.

One edge case still needs a look. Databases that already ran 528 or 529 hold rows under the old names, and those steps won't run again, so a later step may be needed to rename or migrate them. A test should run 528 and 529 on a fresh database and pin three things. The created rights are the ones the viewer and move checks query. Roles with CaseDocumentImageManager receive the delete/replace-with-prompt, add and add-with-prompt rights. Roles with MoveImages receive the prompted move right.